The nursing module does not compile, so the nursing report screens cannot ship. The report repository calls the structured nursing report service call definition with named arguments that do not match its constructor's parameter names. Callers such as the new report list and shift-edit screens also need to request grouped reports, or add an indicator score, without supplying every filter: no care instance type, no search term, or no outcome registration or measurement. The repository should accept these calls and build cleanly, with behaviour otherwise unchanged.

The repository builds two definitions when it fetches nursing reports for a problem registration. The legacy NursingReportServiceCallDefinition gets the view and problemRegistration.ObjectId by position. The structured one gets the same values by name, as desiredViewId: and problemRegistrationId:. Those names do not match NursingReportWithStructuredServiceCallDefinition's constructor, which uses desiredViewIds and nursingDiagnosisId, so the call fails to compile. I keep the named style and correct the names rather than switching to positional arguments. Named arguments pin each value to the parameter it is meant for, and that matters here because the two definitions take their arguments in similar orders. I still need to confirm that desiredViewId's type fits what desiredViewIds expects.

GetGroupedNursingReportsServiceCaller requires careInstanceType and searchTerm. GetAddIndicatorScoreServiceCaller requires outcomeRegistrationId and measurementId. The new view models probably leave some of these out, for example when the care instance type is null or no search is active. I give those parameters null defaults instead of adding overloads. The definitions already receive these values unchanged, so null reaches them exactly as an explicit null would. Whether each definition handles null well still needs a look; elsewhere in the module a null view is rejected with ArgumentNullException.

Other files have the same kind of mismatch and need fixing alongside this. FilterExpression calls need the correct operator name and an explicit value argument, CreateQueryOptions needs its parameter names corrected, and the diagnosis categories definition should take a single view reference. A test should check that omitted parameters reach the definitions as null. It should also check that the structured definition receives the problem registration's ObjectId as its nursing diagnosis id.